Three faults in the instrument pages need test cover. First, double-clicking the device selection list when nothing is selected should not close the dialog as if a device had been chosen. Second, if the configuration page is opened while the instrument is rebooting, the config names cannot be read; today that failed read seems to leave an empty list cached, so the page never asks again. It should stay unread and be fetched on a later visit. Third, the screenshot test should not depend on the old screen image staying usable after a key press replaces it.

On the configuration page, the enter handler returns early when `_Configs != null || !DeviceConnected`. Otherwise it sets `_Configs` to a new list and only then connects and sends `config.names`. If the instrument is rebooting, `TransmitSafe` or the connect probably throws or returns nothing. `_Configs` is already a non-null empty list by then, so every later entry takes the early return and the page never shows "settings" and "factory". The context-menu path has the same pattern. The fix I'm going with fills a local list and assigns `_Configs` only after the read finishes. A failed read then leaves the field null.

I could catch the exception and reset `_Configs` to null in a handler, but that spreads cleanup over both places. Publishing the list only on success is simpler and closes the gap where another path could see a half-filled list. The test should drive the real situation. It opens a device, sends `system.reboot`, leaves and re-enters the page through the side bar, and asserts `_Configs` is null. It then waits about two seconds for the instrument to come back, leaves and re-enters again, and expects the two config names. The sleep is a guess at reboot time and may need widening if the simulated instrument is slower.

For the device selection dialog, a double-click with `SelectedIndex` at -1 should not set a dialog result. Inside the existing `OnForm` callback I clear the selection and call `_ListBox_DoubleClick` directly through `Ui.Call`. I record `d.DialogResult` into a local and assert it is `DialogResult.None` only after the dialog has closed, because an assertion failing inside the callback would be awkward to report. Then the test selects index 0 and presses OK as before, so the normal connect path stays checked. The handler itself probably needs a guard on an empty selection; I still need to confirm what it does now.

In the screenshot test, the old assertion compares the pixel at `3 + 20 * 3, 3` in `before` with the same pixel in `after`, after the "right" key has been sent. If the page disposes or reuses the previous bitmap when it installs the new one, reading `before` at that point is unreliable. I'll read that cursor pixel as an int right after the first capture and compare `after` against the stored value. `Assert.NotSame(before, after)` only compares references, so it can stay.

These tests sit beside related hardening in the same change set: pages unsubscribe from `Application.Idle` on dispose, `MeasValue` formats doubles with the invariant culture, and the tag-text temp file is cleaned up. None of those touch this file, but the page-lifetime work is one more reason to stop reading pixels from a bitmap the page may already have let go of.